Several debugger-proxy property getters in this file wrap the result of GetDebuggerDisplay in an explicit (object) cast that does nothing. This noise makes the generated accessors harder to read and review. The wanted outcome: the getters return the display value directly, with unchanged behaviour.

The getters for Product, ServiceCodeTable_IN, DefaultDimension and InventTransOriginRecId each return (object)debuggedObject.GetDebuggerDisplay(...). The comment on the Product getter says nothing is converted and the caller gets the raw display object. That suggests the call's static type is probably already object, or at least converts to it implicitly. If so, the cast only adds clutter. Related files are getting the same cleanup for casts like ((object)common).GetType() and ((DataEntityPersister)this).saveDataSource. I am keeping this one consistent with them.

I drop the cast and leave each argument string and the setters alone. The one thing I need to confirm is that GetDebuggerDisplay has no overload where the cast picks the target type. Otherwise the getter's return type would have to change. A caller could only tell a difference if the value were a value type, and then the implicit conversion still boxes it the same way. The build succeeding is the main check. Beyond that, a test should confirm that each property still returns what GetDebuggerDisplay returns for its field name.